The recorded-call test only checks that the WAV file starts with "RIFF" and exceeds a size, so a recording that is silent or the wrong length would still pass. Calls need a real microphone signal, and the recording's duration and content should be verified. The tone-file writer used by the routing tests should be reusable by the call tests too.

Today the tone-writing function is a private shared helper inside RoutingTests. It creates the directory and writes one second of a 440 Hz sine at amplitude 0.3, sampled at 8 kHz, 16-bit mono, into a WAV file, then returns the path. CallTests now has to produce a microphone tone for the recorded-call test through the SOFTPHONE_MIC_WAV environment variable, so the helper has to be reachable from there. I am moving it verbatim into the shared Ui module as a public function. That avoids a second copy in CallTests and avoids making one test class depend on another. RoutingTests calls it by the same name, Tone, so its callers probably keep working, because the module's members are in scope. Leaving the body unchanged keeps the routing tests' tone identical.

With that helper, the call test can set SOFTPHONE_MIC_WAV before the phone starts and clear it in the Finally block so later tests stay clean. It can then read the recording with NAudio and pin down two things. The length must match the logged DurationSeconds, within -1 to +1.5 seconds. The RMS after the first 2400 samples must be between 0.1 and 0.3, which shows the mic tone was captured over a silent loopback. The other file gains an Imports NAudio.Wave, which the ToSampleProvider extension call needs even though the types are written with fully qualified names.